Some of our HTTP helper code keeps local variables that are assigned once and returned straight away, or never used at all. These locals trigger analyzer warnings and add noise. I'd like that code tidied up without changing any behaviour, so the warnings go away and the methods are easier to read.

`Read` builds the request path from `apiKey` and `fixpath(path)`. It then stores the result of `FetchString` in `p`, base64-decodes that into `content_bytes`, turns it into `content` with `GetString`, and returns it. `FetchString` reads the response body into `resultContent` and returns it inside the two `using` blocks. None of these temporaries does anything, so I'll inline `p`, `content` and `resultContent`. The order of evaluation stays the same. A malformed body still raises from `Convert.FromBase64String`. The body is still read before the `using` blocks dispose the response and client. I could convert these calls to async, but that would change signatures and callers, which is too much for a cleanup.

The push-message code elsewhere assigns `responseString` and never uses it. Its comment says the body is read and then discarded. I'll drop the variable but keep the `ReadAsStringAsync` call, so the body is still read as it is now. A round-trip test should check that `Read` decodes a base64 payload into the same text it returned before.